When a batch's database transaction fails to start, the exception escapes ProcessReadings instead of being logged and the batch dropped, as already happens when the connection fails to open. A failure to begin the transaction should get the same handling, so one bad batch never takes down the processing path.

ProcessReadings opens the SqlConnection inside a try/catch. If Open throws, it logs through _loghelper.LogException and returns. The call to BeginTransaction comes after that block, in a plain using declaration. If BeginTransaction throws, for example on a connection that drops right after opening, nothing catches it, and the exception goes up to whatever called ProcessReadings. That breaks the contract the summary states: a failed batch is logged and discarded, not retried.

I'll move BeginTransaction into the existing try so it shares the same catch and log message. A using declaration can't sit inside the try if the transaction must stay alive for the later steps, so I declare the SqlTransaction before the try, assign it inside, and then dispose it with a discard using right after. I'll also update the summary comment to name the transaction. A test should make BeginTransaction throw and check that the exception is logged, that ProcessReadings returns without throwing, and that CreateTempTable is never reached.